The PotProcessor GUI cannot run the device authorise-and-connect commands, either the normal or the direct-connect path. It only has authorise-hardware-access and auto-connect. Those connect flows should be available there too, using PotProcessor's own command implementations, so users can authorise and connect to a PotProcessor device the same way the amplifier GUI allows.

This file already aliases PotProcessor's own command classes with using directives. Examples are AuthoriseHardwareAccess, AutoConnect, HelpAboutCommand, SendOrRetrieveConfig and ViewChannelNames. The aliases take priority over the same-named SolteTo.Gui types that come in through the namespace imports. DeviceAuthoriseConnect and DeviceAuthoriseDirectConnect are not aliased, so any reference here would probably resolve to the SolteTo versions. Those would cast the document to SolteToCfgDoc. I add the two aliases in the same style, so that references in this file bind to the PotProcessor.Gui.Commands implementations. This is cheaper than fully qualifying every use.

The shared control in SolteTo.Gui.Controls now sends its document access through virtual methods: bulk NV write packets, stored-preset read packets and preset decoding. PotProcessor's control can then override them instead of relying on SolteToCfgDoc. The PotProcessor command classes those aliases name still need to exist and be registered wherever this file wires up commands; I should check that. A test should confirm that invoking either connect command from the PotProcessor GUI reaches the PotProcessor implementation and does not throw an invalid cast on the document.